Panel prefabs that the test harness builds for each UI panel have their buttons, but those buttons take no touches. A test that taps a button, such as the start-tourist button or the settings toggles, finds nothing to hit, because no collider is attached. I want every button on a built panel prefab to be tappable, the way it is in the real prefab, so that tests driving the UI through taps work again.

Right now UIRoot walks the UIPanelEnum values and builds a prefab for each panel class through Player.Prefab. Each prefab gets a UIPanel, the panel component and whatever PanelPrefabs adds. The button objects, probably the placeholders created for the panel's button fields, come out with no BoxCollider. NGUI finds touch targets through colliders, so Device.Tap on a button has nothing to hit.

I'll add a public helper in Scenes that takes a built prefab and walks every Transform, inactive ones included. For each object whose name ends in "Button" and has no BoxCollider yet, it adds one. It returns the prefab so a call can wrap Player.Prefab inline. I match on the name rather than on a button component because the placeholders may not carry any script yet, and the naming convention is what ties them to their fields. The existing-collider check keeps a PanelPrefabs builder that already added a collider from getting a second one. An object that merely ends in "Button" gets a collider too, and that seems acceptable here.

UIRoot wraps its Player.Prefab call with the helper. The helper is public because ScreenTests builds a settings template outside UIRoot and needs the same treatment. In TaskTests, tapping _startTouristButton right after Boot may come before the panel exists. So that test should retry the tap with Player.RunUntil and assert that it lands within the limit. Tests should pin down that taps on built buttons succeed and that the settings toggles respond.